Opening the search-and-redact panel fails when the page view no longer sits directly inside the dock panel. This happens now that the pages share a grid with the password panel laid over them. The redact panel should still appear docked on the right beside the pages, however deeply they are nested.

Right now PlaceBeside casts pages.Parent straight to DockPanel. The comment on it already warns that this cast throws unless the pages sit in a DockPanel. Once the pages are wrapped in a grid together with the password panel, their parent is that grid, so the cast fails. I walk up the Parent chain from the pages until I reach the element whose parent is the DockPanel. I then insert the panel just before that ancestor rather than before the pages themselves. This keeps the existing rule: inserting earlier in child order leaves the ancestor as the filling last child if it was one.

I'd rather not hard-code a single extra step (pages.Parent.Parent). The loop handles any depth, including the old case where the pages are the direct child. The loop casts each step's parent to FrameworkElement, and a page view that isn't under a DockPanel at all still throws rather than placing the panel somewhere wrong. A test should check that the panel ends up docked right in the DockPanel just before the grid, and that the grid stays last.